Removing a timeline from a spine in a group can unsubscribe and delete the wrong event handler. The current code looks the handler up by the animation index. Removal should undo the most recent add, both for the timeline and for its handler, so event callbacks stay correct.

Right now RemoveTimeline drops the last entry of the track's Timelines list. It then takes trackEntryEvents[anim], unsubscribes it from that spine's AnimationState.Event and removes it with RemoveAt(anim). That only works if the handler list index happens to equal the spine index. Handlers are probably appended as AddTimeline is called, so after adds on different spines, or several adds on one, position anim no longer matches. Removal can then detach a handler from the wrong spine, leave the real one firing, or throw when anim is out of range.

The fix is to treat the handler list the same way as the timeline list: take the last handler, unsubscribe it, and remove it. The doc comment changes to say that the last handler, like the last timeline, is the one AddTimeline added. I still need to confirm that AddTimeline appends to trackEntryEvents. A test should add timelines to two different spines and remove them in reverse order. It should then check that no handler is left subscribed and the list is empty.